The Post relay plugin doesn't build or run outside the old environment. It pulls in namespaces it doesn't use, including the Spring.NET context libraries, and gets its helper from the wrong namespace. It should compile against the current project layout so Post can run standalone under mono and be tested end to end.

This plugin file imports several namespaces it never uses. One is the gdsbg ped.util namespace. Another is the evdalor Postings namespace. There are also the three Spring namespaces (Spring.Context.Support, Spring.Context, Spring.Core.IO) and evdalor ped.message. The helper namespace it takes is gdsbg ped.helper, but the helper it needs now sits under quabenex. Probably each of these ties the build to an assembly we no longer ship, and the Spring ones drag in the whole container. I would rather drop the dead usings and point at the right helper namespace than add stubs or keep the references alive. I still need to check that nothing in the body relied on types from the dropped namespaces, and the project file may need its references trimmed to match.

For tests, the useful check is a real run. Start Post.exe under mono in a copy of the build output and connect two peers over the length-prefixed frames. Add accept tags and confirm that messages relay only to matching subscribers. Confirm that bad JSON is reported and that quit closes the connections.